The Gantt chart's drawing code creates a new brush, pen, font or string format for nearly every fill, line and label, and never releases any of them. These are GDI+ objects that hold native resources. Each repaint, scroll or resize leaves more of them waiting for the garbage collector. On large charts, or when the chart repaints often, resource use keeps climbing and the application can become sluggish or run short of GDI resources. The rendering should release every drawing object it creates once it is done with it. The chart must look exactly the same as before.

Right now the caption, grid and row drawing routines build their GDI+ objects inline as call arguments. Examples are `new SolidBrush(captionBackColor)`, `new Pen(horizontalLine)` and `new Font("Tahoma", 8, FontStyle.Bold)`. Nothing ever disposes them. The caption routine also creates a `LinearGradientBrush` named `myb` and a `StringFormat` named `e` and keeps neither for cleanup. Several of these allocations sit inside loops. DrawGrid creates a brush and possibly a pen per row. The day-bar loop creates a brush and a font per bar. The loop that calls DrawGridItem once per day creates a fresh `Pen(Color.WhiteSmoke)` per day. Further down, the hour-rendering section creates `drawFormat` and probably does so once per pass. So the number of undisposed native objects grows with rows times days on every paint. That growth is the cost I want gone.

The fix is to give each object an owner that disposes it. Where an object is used by exactly one call, I'll wrap that call in a `using` block with a named local, such as `backBrush`, `weekEndBrush`, `dayPen`, `rowBrush` and `linePen`. That keeps the scope tight and makes ownership obvious at a glance. The caption routine is different. It uses the bold Tahoma font twice: once for the day caption and again for every bar in the loop. I'll create one `captionFont` before the loop, reuse it, and dispose it together with `e` after the loop. That also stops building a new font per bar. The gradient brush `myb` is used for a single fill, so I'll dispose it right after that `FillRectangle`.

I did consider hoisting the row brushes and line pens out of their loops and reusing one instance per loop. That would cut allocations further. I'm sticking with per-call `using` because it is a mechanical, low-risk transformation that matches the surrounding code. The colours come from parameters, so the stock `Pens`/`Brushes` classes don't apply except where a fixed colour is used. `Pens.Black` is already used that way and needs no disposal.

One edge case matters for ownership. DrawGridItem receives its pen from the caller, so DrawGridItem must not dispose it. The caller creates `weekPen` in a `using` around the call and owns its lifetime. Likewise, `textBrush` and `gridPen` arrive as parameters, and I leave them alone. In DrawGrid, a `using` statement as the body of an unbraced `if (renderHorizLines)` is legal C#. The statement binds correctly, so I don't need to add braces. For `drawFormat`, I'll dispose it after the block that last uses it, before the date and offset advance. Whether the other locals in that section, like `boldFont`, also need cleanup still needs a look.

The week/month caption renderer in the other view has the same pattern: inline brushes, pens and fonts, and an undisposed `format`. I'm applying the same treatment there so both renderers behave consistently. Rendered output must not change, because only object lifetimes change and every colour, font and coordinate argument stays as it is.

A test should pin down two things. First, rendering a chart to a `Bitmap` produces the same pixels before and after. Second, repeatedly calling the draw methods against a bitmap's `Graphics` keeps the process GDI object count flat instead of growing with each iteration. The test should also confirm that the pen passed into DrawGridItem is still usable by the caller after the call returns.